The daily login reward loop in UIHouse casts each entry of randomid to string several times over, which is noisy and hard to read. Now that randomid holds strings directly, the code should read them without casts and behave exactly as before.

In the login reward loop, each randomid[k] is wrapped in a (string) cast before Contains("gold"), before the Substring call that drops the four-character "gold" suffix for int.TryParse into AwardGold, and before it is assigned to AwardGoodsID. Those casts only make sense if randomid is an untyped collection. Since randomid is now a typed string collection, the casts do nothing and only clutter the parsing logic. I am dropping them and indexing randomid[k] directly. Behaviour stays the same: "500gold" still parses to 500, an unparsable prefix still leaves AwardGold at 0, and anything else becomes the goods ID.

The declaration and the code that fills randomid probably change elsewhere to make it a string list. I still need to check that every other use of randomid compiles without casts. A test should pin down that a "gold" entry yields the numeric award and a non-gold entry keeps its ID.